In the login view, the local variables that hold server replies have misleading names. The reply from the phone-number login is called loginToken, but it is the whole response object, with errCode and data, and the token sits deeper inside it. The reply from the QR-code state poll is called jsonJob, which says nothing about what it holds. Readers misjudge what these objects contain. The variables should be named for what they really are, and behaviour must stay exactly the same. This is part of a naming cleanup across the views.

In the phone login handler, the result of webServices.PhoneNumLogin goes into loginToken. The code then reads loginToken["errCode"] and loginToken["data"], and only after that looks for a "token" inside data. So the name claims the object is the token, when it is really the envelope around it. That is easy to misread, especially beside the real token lookup a few lines later. In the QR polling loop, the result of GetQRCodeState goes into jsonJob. That name is opaque. Its "data" carries qrCodeState and, when the state is OK, appLoginVo.accessToken, which is then passed to GetLoginToken.

I plan a pure rename: loginReply for the login response and stateReply for the poll response. Both names say the object is a server reply, and neither suggests it is a token. I considered pulling the token out into its own variable instead. That would change the control flow around the null and errCode checks, and I want this to stay a naming-only step. I also leave jsonObject, the GetLoginToken result, alone. Its scope is short, and its use is already clear from the token variable right after it.

Every reference has to move with the declaration. That means the errCode comparison, the data access, the null check, both qrCodeState reads, and the accessToken path inside the OK case. The existing weak spots stay exactly as they are: the async void handler, the unguarded errCode index, and the 800 ms delay with the qrCode comparison. There is no new behaviour to test. The check is that the project builds and that login by phone and by QR code still behaves as before.